When a fire-safety inspection log record is converted for the phone interface, the reply number field carries the log's own ID instead of the actual reply number. Mobile clients therefore get wrong reply references. The phone record should carry the log's real reply number.

The mapping fills _Phone_LK_SC_LOG from _LK_SC_LOG field by field. Almost every assignment pairs a field with its same-named source: SC_LOG_ID from SC_LOG_ID, SC_LOG_SC_ID from SC_LOG_SC_ID, SC_LOG_PB from SC_LOG_PB, and so on. SC_LOG_QU_ID, the reply number, breaks the pattern. It is assigned from _LK_SC_LOG.SC_LOG_ID, so the phone object gets the record ID twice and loses the reply number. This looks like a copy-paste slip from the line two above it.

The fix is to read the value from _LK_SC_LOG.SC_LOG_QU_ID. No other field needs to change. I should still check whether any mobile-side code has come to rely on SC_LOG_QU_ID equalling the log ID. If the source reply number can be null or empty, the phone record will now reflect that as it is. A test should use a log whose SC_LOG_ID and SC_LOG_QU_ID differ, and assert that the converted phone record keeps each one separately.